The geometry helpers that turn a mouse drag into a view transform and that convert points between space and a local frame are not covered by any tests. A wrong sign or a transposed matrix would go unnoticed until an interactive session looks off. The test suite should pin down how a rotation drag behaves and that a frame converts points both ways consistently.

Trackball maps each click position onto a unit sphere centred on the bounds. A rotation drag builds a matrix from the cross and dot products of the start and current sphere points, and End resets that matrix to the identity. For a 200 by 200 ball, the centre maps to (0, 0, 1) and the point (150, 100) maps to (0.5, 0, √0.75). So a drag between them should turn the eye vector (0, 0, 1) onto exactly that point. Checking GetMatrix before the click, after the drag and after End pins down the identity-when-idle contract, the arcball mapping along x and the rotation direction. I use the existing Apply and Near helpers in this test class rather than comparing whole matrices, because what matters is where vectors land.

CoordinateFrame stores origin o and axes x, y, z, with R_inv built from those axes as its columns. Local coordinates come from dot products with the axes, so the round trip holds only for orthonormal axes. I therefore build the axes by rotating the standard basis with Matrix4d.RotationMatrix about a skewed axis, which keeps them orthonormal but not axis-aligned. The test checks three things: that PointAtCoord lands in the frame's x-y plane (local z of 0), that GetPointLocalCoord followed by GetPointSpaceCoord returns the original point, and that R_inv times the local coordinates plus o agrees with the space coordinates. That last check would catch R_inv being built as rows instead of columns.